The dashboard's app review prompt, meant to appear once the app has been kept open for a day, cannot be checked by our job tests. It runs on a background timer that the tests cannot control and then hops back to the main thread on its own. Because of this, the feedback job (37) only covers the survey and leaves the review request unverified. I want the one-day review request to run on the device's own clock and fire on the main thread, and I want a dashboard job test to show it is asked for after exactly one day.

Today the dashboard view model builds a System.Timers.Timer with AutoReset off and an interval of 86400000 ms, then starts it. Its Elapsed handler runs on a thread-pool thread, so the handler wraps _userFeedbackService.DisplayAppReview in Xamarin.Essentials.MainThread.BeginInvokeOnMainThread. A test has no hold on either piece. It cannot make a day pass, and the main-thread dispatch needs a running platform. The ViewAppeared override also never calls base.ViewAppeared. The timer setup sits next to the page-view analytics, so it is probably reached through that base call, and that path is skipped.

My fix is to have IDeviceHelper start timers. I'm adding StartTimer(TimeSpan, Action), documented to run the action once on the main thread after the interval. On iOS that is an NSTimer scheduled timer. The view model then passes TimeSpan.FromMilliseconds(86400000) and a parameterless _appReviewTimer_Elapsed that calls DisplayAppReview directly, with no dispatch, and the _appReviewTimer field and the System.Timers using go away. I could have wrapped the existing Timer behind a clock abstraction. That would keep the thread hop, though, and the app already resolves a device helper on each platform, so putting the timer there keeps the UI-thread guarantee in the platform code. The other platform helpers that implement IDeviceHelper still need a look to make sure they gain a StartTimer too. ViewAppeared has to call base.ViewAppeared first, before the HasCompletedRefund early return, or a user with a completed refund would never start the timer.

The job test only needs to see the calls. The shared PlatformFake already answers interface calls through a dispatch proxy, so I'm deriving a recording subclass that adds each method name and its arguments to a static list before passing to the base Invoke. It also shadows Of<T> so DispatchProxy.Create builds the recording type. The list is static, so the test clears it first. The class runs in the ApiBaseAddress collection, which should keep other tests from writing to it at the same time.

The test registers the app, registers recording proxies for IDeviceHelper and IUserFeedbackService, constructs DashboardTabViewModel, prepares it with null and calls ViewAppeared. It then takes the single StartTimer call. Using Single means a second timer start, for example from a repeated setup, fails the test. The test runs the recorded action by hand, checks that the interval equals TimeSpan.FromDays(1), and checks that DisplayAppReview was recorded. Because the test runs the action itself, it also confirms the handler makes no main-thread dispatch of its own.

One related fix comes along in the view model. The SelectedItem setter now calls UpdateAccountNotifications after RaiseSelectedItemDependents, so the notice shown follows the loan on screen. This test does not cover that behaviour.